The tutor tests include a case that builds lessons and guides straight from hand-written JSON through the serializer, instead of going through the app's own loading path. That ties the suite to serializer details. It should go, leaving the tutor tests focused on lesson behaviour.

The MissingArraysReadAsEmpty fact defines a local Read helper that runs DataContractJsonSerializer over a MemoryStream of UTF-8 bytes. It then checks that a lesson missing steps, nodes, edges, variables and trial inputs comes back with empty collections. It also checks that Part("x") is null and that an empty TutorGuide has no terms. None of that goes through the code the app uses to load lessons, so it mostly tests how the serializer fills in defaults. It fits with the wider pruning of narrow tests elsewhere in the suite.

I'll delete the fact. Its helper was the only user of System.Runtime.Serialization.Json and System.Text, so those usings go as well. System.IO stays in the file, though I should check whether MemoryStream was its last use. No new test is needed. The remaining facts, such as the one showing that each Solution() call returns a fresh diagram, should still build and pass. I still need to check whether the real loading path keeps guaranteeing non-null collections.